The map panel's kind and the "follow this program" spectate kind have new names elsewhere in the UI code. This part of CompactUi still uses the old names, so it no longer lines up with the rest. Bring it into line so it builds again and behaves exactly as before. Starting to spectate a process from its row should still follow the whole program when its executable path is known. The map panel should still accept condition filters, still be labelled "the map" in filter text, and still carry its extra tooltip sentence about dimming or hiding rows that do not match.

Right now, when an actor row resolves to a process, the code spectates it as SpectateKind.Process if ExecutablePath is blank or whitespace. Otherwise it uses the program kind, with FollowFileMode.All. Three filter helpers single out the map panel by PanelKind.Map. Conditional lets the map, Files and World panels filter by conditions. FilterPanelLabel calls the map "the map" and every other panel by its Title. The filter tooltip adds a sentence about dimming or hiding that only applies on the map. The enums have moved on: the map is now PanelKind.FolderMap, and the program spectate kind is SpectateKind.Application. The app-menu helper AppChoice already builds its targets with SpectateKind.Application from ExecutablePath.

I could add alias members with the old names to the enums. That would leave two spellings of the same concept, and code that compares or switches on the kind would be harder to read. I'd rather use the new names directly. Nothing else in these spots changes: the whitespace check on ExecutablePath, the list-mode conditions, the "the map" wording and the tooltip text all stay as they are. One thing still needs a look: whether PanelKind or SpectateKind values are stored by name in saved layouts or watch keys. If they are, old saves would not map onto the renamed members on their own.

Tests should check four things. A map panel still counts as conditional. Its filter label still begins "the map". Its tooltip still contains the dimming sentence. Spectating a process that has an executable path gives the same kind that AppChoice uses, so the menu's check mark (a WatchKey comparison against currentKey) still lights up for the program being followed. A process without a path should still be spectated as a process.